The generated unit tests that insert and then update an entity call UpdateMockInstance before the insert. The record is therefore saved with the already-changed values, and the update step does not exercise a real change from the stored row. The tests should insert the created values first and then update them, so they test Update properly.

Right now the TbPenjualanCabang update test creates a mock, calls UpdateMockInstance, and only then calls Insert. Its own comment says the key is changed before the insert, so the row goes in with the updated values and Update writes the same values back. That means Update never moves a stored row from its created state to new values, which is the thing the test is meant to check. The same ordering appears in the sibling tests for TbMutasiCabang, TbSatuan, TbBank, TbBarangProduksi and the other providers, so all of them need the same reordering.

The fix is to move UpdateMockInstance between Insert and Update and to rewrite the comment to match. I would rather do that than remove the call, because the test should still prove that Update persists changed values. Moving the call means Update now depends on the entity finding its row by its original key after the key changes. The entity probably tracks its original key for this, but that still needs a look. If it does not, Update will fail, which is the behaviour the test should expose.